The soil drainage code no longer matches the current schema enums. The pugging-occurrence tables, the "not set" checks for soil order and soil group, the drain-depth check, the artificial wetland condition check and the drain-placement report all use enum member names that the schema no longer provides. Bring the drainage class in line with the schema's current members. Pugging occurrence should still be derived from soil order first and soil group second, with the same severity for each soil as today. Reports should show the schema's current pugging labels.

Right now the drainage class has two static tables that give a PugOccurenceEnum for a soil. _iDrainageClassOrder is keyed by SoilOrderEnum and _iDrainageClassGroup by SoilGroupEnum. Their values use a Low, Medium, High and None scale. The lookup method returns the order entry when _soilOrder is not None. Otherwise it returns the group entry when _soilGroup is not None. Otherwise it falls back to PugOccurenceEnum.None. The single-argument constructor passes SoilGroupEnum.None and SoilOrderEnum.None. The drain-spacing calculation and the drain-placement report both test DepthToDrain against DepthLayersEnum.None. The wetland report tests ArtificialWetlandConditionEnum.None.

The schema enums use different members now. Soil order and soil group use NotSet for the unset case, and the depth and wetland enums use Undefined. The group list is Sedimentary, Volcanic, Pumice, Podzol, Sand, Peat and RecentYGEBGE. Ultic is in the order list and Raw is not. Pugging occurrence is named by how often it happens: Rare, Occasional, Winter and Winterorrain. The sibling soil files are being moved to the same names, for example _olsenPU and the texture-group checks. This file has to follow or the project will not build against the schema.

I want the severity for each soil to stay the same, so I map the old scale step for step. Low becomes Occasional, Medium becomes Winter, High becomes Winterorrain, and None becomes Rare. Gley and Organic stay at the top of the scale, and Pumice stays at the bottom. Ultic takes Raw's slot and gets Rare, the value Raw had. The group table is the one place where I can't match by name, because the old keys (Stony, ImperfectPoorlyDrained and the rest) have no counterpart with the same name. I keep the values in their existing order against the new group list, which gives Sedimentary and Volcanic Occasional, Pumice and Sand Rare, Podzol and RecentYGEBGE Winter, and Peat Winterorrain. This is the same slot-by-slot pairing the olsen table uses. Someone who knows the soils should still confirm it before it is relied on. The no-soil fallback becomes Rare, the renamed form of the old None result, so unclassified soils behave as before.

The depth-to-drain item in the report currently carries ReportUnitEnum.cm. I am switching it to ReportUnitEnum.Undefined. DepthToDrain is a DepthLayersEnum value rather than a measured number, so a centimetre label probably doesn't fit. I should check how ParameterReportBuilder renders an Undefined unit so the line still reads sensibly.

Both lookups use the dictionary indexer. If a soil order or group that is not NotSet is missing from its table, the lookup throws instead of falling back. I need to check whether SoilOrderEnum or SoilGroupEnum has members beyond the thirteen orders and seven groups listed. I should also check that stored farm files holding the old names are converted by whatever reads the schema, because nothing in this class translates them. The rule that order wins over group stays unchanged.

Tests should cover several cases. Every order and group key should return its expected value. When both are NotSet the result should be Rare. When both are set the order should win. With DepthToDrain set to Undefined the spacing maths should be skipped and no drain-placement section should be written. When a wetland area is present but the condition is Undefined, no wetland section should appear. The pugging line in the report should also be checked, since it comes from GetXmlEnumAttributeValue and its text changes to the new labels.